The timer handlers carry dead locals. Examples are second counts converted from a TimeSpan and never read, and deltaTime copies used only once. They make compiler warnings noisy and the offline-time logic harder to follow. I want them cleaned out with behaviour left exactly as it is.

In SpinHandler, the code that restores the spin multiplier after the app was closed computes `diff` with `System.Convert.ToInt32(difference.TotalSeconds)`. Nothing then reads it. The offline math works from `timeOldSave` and the TimeSpan instead. The spinner countdown in the update path also copies `Time.deltaTime` into a local just to subtract it once from `timeEventHolder`. I delete `diff` and subtract `Time.deltaTime` directly. I only remove it rather than switching the logic to use it, because the existing comparisons on the TimeSpan are what decide the result. Dropping the unused conversion also means `ToInt32` is no longer evaluated on that path, which probably matters if the gap since the saved date is very large.

The same patterns appear in StartPackScript, ExplorationMultiplierTimeHandler, TimerSingleton and the two exploration scripts, so I clean those alongside. In ExplorationScriptNew, `RewardString` and `InnerBody` need a look to confirm each is still declared once in scope. For testing, confirm that the spinner still expires when `timeEventHolder` drops below zero, and that the offline resume gives the same remaining time as before.